The horde-mode test only checks that the briefing's horde panel is shown. It should also confirm that the horde flavor text actually appears and that the night-mode panel stays hidden. Otherwise a briefing that shows an empty panel, or the wrong mode's panel, still passes.

Today the test toggles Horde on, checks the time limit and reward texts, and then asserts only that Menu/Missions/Briefing/hordeModePanel is shown. The example scene builder now creates horde, night and elite mode panels under the briefing, each with its own text children, and wires them into BriefingPanel. A bare panel-visibility check can no longer tell whether BriefingPanel switches on the right mode's content. It also misses a sibling mode panel that is wrongly left visible.

I'll tighten the single assertion rather than add more test steps. I'll check that hordeModePanel/hordeModeTextFlavor is shown, which probably only holds if the panel and its flavor child are both active. I'll also check that nightModePanel is not shown, to pin down that the modes exclude each other. Elite could be checked the same way, but night is enough to catch a panel that is always on. The rest of the flow stays the same: Next, Loadout, Start, then waiting 241 s past the 240 s limit.